Several identifiers in the simulator interop code and the native-library loading helper are misspelled or confusingly named. The local lists holding component and camera parameters use "Patameter" and "Paramter". A temporary diagnosis pool carries a "2" suffix that makes it easy to mix up with the field it gets dumped into. Two of the loader's binding-flag constants are misspelled ("Bingding", "Deepbing"). Grep-based navigation misses these names and they read badly in review. I want them spelled correctly and named clearly, with no change in behaviour, flag values or what is passed to native code.

The simulator's processor setup builds a list of NativeSimulator.ComponentParameterAndDiagnosisDataPool entries named componentPatameterList. It passes the list's count, truncated to a byte, together with its array form to RawDataProcessorCreate. The touch processor path builds a list of TypelessArray entries named cameraParamterArray and passes it to TouchProcessorCreate. Both names are plain typos. Because they are locals, the fix stays inside those two methods. I only need to rename every use consistently: the declaration, the Add calls, and the Count/ToArray calls at the native create site.

The fusion pool is the one case that is confusing rather than just misspelled. The local fusionDiagnosisDataPool2 is a DiagnosisDataPool owned by dc. Its Dump() result is assigned to fusionDiagnosisDataPool, which is a different thing with almost the same name. The "2" suffix says nothing about what it is. I'll call it fusionDataPool. That still says what it is, and the local no longer looks like a numbered copy of the field. Renaming the field instead would be wider in scope, because the field is probably read elsewhere in the class.

In the helper's nested flag class, BingdingMask and Deepbing sit next to Lazy, Now and Noload. Their comments, "Mask of binding time" and "Use deepbind", make the intended spellings clear: BindingMask and Deepbind. The values 3 and 8 must stay exactly as they are, because they are handed to the native loader. The constants are internal, so any references would be inside this assembly. Before renaming I still need to search the project for uses of the old names and update them. If nothing outside the class refers to them, the rename stays local.

I am deliberately leaving CalibratingParamter on the camera parameter objects alone, even though it has the same typo. It is a member of another type, not a local. Renaming it could reach callers and serialization I haven't reviewed, and it belongs in its own change. The same goes for the byte casts on the component and camera counts: this is a naming cleanup and should not touch what is passed across the native boundary.

One edge worth keeping in mind is ordering around dc. The existing comment explains that the native side receives pointers into buffers owned by dc, and that the pools are dumped before the using block ends. The rename must not move the Dump() call or the diagnosis pool loop. Those lines keep their position, and only the identifier changes. The captured-index comment on the per-component closures also still applies unchanged.

For verification, a behaviour-preserving rename mainly needs a clean build, which proves every reference was updated. Existing tests that create a RawDataProcessor and a TouchProcessor should keep passing. A useful pin is that the fusion diagnosis dump still returns the same content after creation. Another is that the component count handed to the native processor still equals the number of component parameters supplied. For the flag constants, a small check that BindingMask is 3 and Deepbind is 8 would catch an accidental value edit during the rename.